The choice screen code here no longer agrees with the rest of the project about which members it calls, and its free-event behaviour is inconsistent. The trimming check and the subscription flag passed to open and priced choice buttons each ask about a different live-event reward kind: free choices in two places, free diamonds in one. Every choice path should respond to one event, the free-avatar live event. Save data, alias resolution, avatar lookup, sprite gating, final focus and the player fade-out callback should use the same members the other parts of the manager use. Then the screen builds and behaves the same whichever path shows a choice.

When a session is built, this part of ChoiceExtendedManager does three things. If HasAnyChoiceCountMismatch is true, it strips suffixed rows using GetStoryState from the save body. It counts premium-tier options against AppConfig.SnapshotIntervalCount and trims when a live-event check passes. For overlay-category sources, it resolves AssetAliases through ResolveAlias and GetPlayerEntry().Lines[0]. Later, while it creates buttons, it calls NeedsSubscription with a live-event flag. The open path asks CanPauseState on liveEventFreeChoices through LocateInstance. The priced path asks CanReturnToState on liveEventFreeDiamonds. The trimming test asks CanReturnToState on liveEventFreeChoices through FetchInstance. So one screen depends on three different questions about live events and two ways of reaching the manager.

The other partial pieces of this class are all converging on one set of names. Those are GetRecordedVideoLayers for the suffix strip, LiveEventsManager.Instance.LiveEventActive with liveEventFreeAvatar, ResolveItemAlias, and GetActiveAvatar().Lines. This file should match them. Otherwise it keeps calling members the rest of the manager no longer relies on, and a choice could be trimmed or marked as needing a subscription depending on which event happens to be live. I take the free-avatar event as the single source of truth, probably because these sessions carry avatar assets. I use it for the trimming condition and for both NeedsSubscription call sites, so the open and priced buttons always get the same flag.

I don't want to pick one of the existing reward kinds and keep the rest. The open and priced buttons would still drift apart, and this file would still disagree with its siblings. I also swap the remaining per-file calls. The sprite gate moves to IsChoiceUnavailable, the trailing focus becomes UpdateChoiceData(currentChoiceIndex, true, 0), and the player fade-out DOFade completes into MoveDownNpcsAnimate instead of OnPlayerFadeOutComplete. The tween durations, offsets and ease stay as they are. The overlay lookup keeps AvatarPartSlot.overlay and index 0 of Lines, while the siblings use index 1 for their own slots. I should confirm that index 0 is still the right line for overlays under GetActiveAvatar.

Edge cases. The trimming branch is entered when the event check passes or when the premium count is strictly greater than SnapshotIntervalCount, so an event now opens it even for small counts. The priced path still indexes Costs at GetChoiceIndex(num4), so Costs must have an entry at that index for every premium choice that is not unlocked. The comment above the sprite gate still talks about the choice having its own override. With IsChoiceUnavailable as the gate, that comment needs a look so it describes what the condition actually checks.

Beyond this file, the sibling partials are being moved in the same direction. Whatever defines LiveEventActive, GetRecordedVideoLayers, ResolveItemAlias, GetActiveAvatar, IsChoiceUnavailable, UpdateChoiceData and MoveDownNpcsAnimate must exist with matching signatures. Any callers of the old names should probably be checked before those names can go.

A test should pin these down:
- With the free-avatar event active and the premium count at or below SnapshotIntervalCount, the trimming branch runs.
- With no events active and the same count, it does not.
- For one session, the flag passed to NeedsSubscription is identical for an unlocked free button and a locked priced button.
- After the build, UpdateChoiceData is invoked with currentChoiceIndex.
- The return value still reflects whether the premium info panel was created.
- When the player fades out, MoveDownNpcsAnimate fires on completion.